When a party uploads evidence during a hearing, the pushed file appears in the plaintiff or defendant list, but the evidence manager never learns about it. Its page URLs cannot be looked up and it has no cache state, so it cannot be opened. Files pushed mid-hearing should open like files listed at the start.

In the handler for pushed evidence, the code branches on Data.ascription. A value of 2u goes to the plaintiff list kh.YgAllListData and 0u goes to the defendant list kh.BgAllListData. In each case it first replaces any entry with the same storageId. Nothing is passed to kh.EvManager. The manager's AddEvidenceInfoListData only returns false, so its own YG/BG lists and its FileStateList never gain the new file. Lookups such as FindBGEvidencePicUrl and GetFileState then fail for it.

I'll make that manager method work for real. It replaces any entry with the same storageId in the chosen list and registers file and page states, reusing the per-file state builder already used for the initial load. States that already exist are kept, so a re-sent file stays cached. I'll call the method from each branch with the matching AscriptionType.

A test should push a defendant file with one page and check that both URLs and the page's state resolve. It should also re-add an already listed plaintiff file and check that it appears once and keeps isCache.